The scenes the host builds leave the imported game parts only partly wired. SFX objects lack their sound behaviour. The ball is untagged and gets no camera picture. The board reads a popup flag that is copied once per frame, so it can lag. These should all work as intended.

Today the game scene builder creates the home button by attaching the fully qualified TELLAVEL.UI.Btn.scExitBtn. Elsewhere, the SFX prefab is a bare AudioSource and the ball has no "Player" tag. The board's popup flag, scGlobal.bPopupShow, is only copied from GLOBAL.bPopupShow in SessionAssistant.Update. So for a frame after a popup opens or closes, the board can act on a stale value. I will set both flags together where the popup manager shows and hides popups, and drop the per-frame copy. Then the flags cannot drift apart.

In this file the only edit is cosmetic. I shorten the exit button type to scExitBtn so it reads like the other components. For that to compile, the file probably needs a using for TELLAVEL.UI.Btn, which I still need to confirm. I also need to check that no other scExitBtn type makes the short name ambiguous. A test should check that the home button still gets its up and down images and still calls TouchHome.